The logic editor configuration provider is out of step with the rest of the module. It refers to global event topics by hand-typed names with a "Dorreren" segment, while other parts of the editor use "Nessy" spellings for the same topics. A topic fired under one spelling never reaches a subscriber listening under another, so redraws and configuration-changed notifications can silently go missing. The file also no longer builds cleanly: its utilities import is out of date and some type names are ambiguous. Every global topic should resolve to a single agreed name, and the file should compile again.

Right now this provider names its global event topics with raw string literals. It subscribes to "GlobalEvents.Dorreren.AfterConfigurationChanged" through the EventSubscription attribute, removes that publication by the same literal in _workItem_Disposed, and fires "GlobalEvents.Dorreren.RedrawInOutSummaryPage" and "GlobalEvents.Dorreren.ScidRelevantParameterChanged". The PO code that works alongside it uses "GlobalEvents.Nessy.RedrawInOutSummaryPage" and "GlobalEvents.Nessy.ViewActivePage", while the process image bit provider and the UI extension site use "Dorreren" spellings. The event broker matches topics on the exact string, so a redraw fired under one prefix is never seen by a handler registered under the other. Nothing reports this. The page just doesn't refresh.

The cure is to stop spelling topic names by hand and point every publisher and subscriber at one shared set of names. GlobalEvents is reachable through the GlobalConfiguration namespace this file already imports, and the related files move to it as well. Because EventSubscription takes an attribute argument, each member I use has to be a compile-time constant string. A static property would not compile inside the attribute, so I need to confirm these members are declared const. RemovePublication in the dispose handler must use the same name the publication was registered under. I still need to check where that registration happens and make sure it uses the shared name too. If it doesn't, removal would miss and the handler would stay attached.

The using for Common.DorrerenGlobals goes. It is probably redundant now, and it may also clash with the shared event names. The utilities import moves from Norvatec.Dorreren.Misc.Utils to Norvatec.Nessy.Misc.Utils, matching the neighbouring files. With the current imports, ProcessImageBit and ConnectionLine resolve ambiguously. I pin ProcessImageBit with a file-level alias to Common.ProcessImage. ConnectionLine gets an alias inside the namespace block, qualified with global::. The enclosing namespace repeats the LogicEditor segment, so an unqualified path could bind to a nested namespace and not the intended type. The process image provider needs the same ConnectionLine alias, so I keep the two consistent.

During partial import, PIBitIdHelper.ExtractSourceType is assigned to a local byte. That now needs an explicit cast, so the helper probably returns a wider type or an enum. The checks against 8, 9, 10 and so on still work as long as the real values fit in a byte. I want to confirm the helper cannot yield anything above 255. If it can, the cast would truncate and misclassify a bit as inside or outside the import. An alternative is to widen the local and leave the comparisons as they are. Casting keeps the change small, but only if the value range holds.

Other files need matching edits. The PO view subscribes to ViewActivePage and fires RedrawInOutSummaryPage. The process image bit list provider fires ViewActivePage, RedrawInOutSummaryPage, ConfiguredProcessImageBitChanged and ForceInputsOutputs. The UI extension site fires UIExtensionsRegistered. All of them should use the shared names, or the mismatch simply moves elsewhere. Any remaining string literal with either prefix in the module is a candidate to convert.

A test should fire AfterConfigurationChanged through a work item and confirm that AfterConfigurationChangedHandler runs. It should fire RedrawInOutSummaryPage from this provider and confirm the PO summary handler receives it, which is the cross-file case that breaks today. Disposing the work item should remove the publication without error. Finally, the partial-import path should classify source types 8, 9 and 10 as it does now.